When the archive folders are walked to build the archive list, each level's name is taken as the text after the last backslash. A path that uses forward slashes, such as one on a non-Windows system or one built with '/', has no backslash. In that case the whole path becomes the archive, group or block name, so the names and the target folders built from them come out wrong. Folder names should come out right whichever separator the path uses.

In both import/copy loops the code walks three folder levels under each entry of TMDir: the archive folder, its group folders and their block folders. At each level it finds `LastIndexOf('\\')` and takes the substring after it to get ArhDir, GroupT and BlockT. If a path has no backslash, the index is -1 and Substring(0) returns the full path. That full path then goes into the target path built under ArhivesDIR, which ends up nested and wrong. Directory.GetDirectories probably returns '/'-separated paths on non-Windows runtimes, and it keeps the '/' of anything built with '/'.

The smallest fix that keeps the current shape is to search for the last of either separator with `LastIndexOfAny(new char[] { '\\', '/' })`. Path.GetFileName is the other option, but on Windows it also splits on ':'. It also behaves differently per platform and would treat a trailing separator the same way. Staying with the same Substring(start_i + 1) pattern changes only how the split point is found. A path with neither separator still yields the full string, as it does now. A path with mixed separators now splits at whichever separator comes last. The same pattern appears in the other launcher and in the TM51xx AddArhive, so I'll change those the same way to keep naming consistent across readers. The " \\DB" style concatenations elsewhere still need a look separately.

A test should feed a '/'-separated tree, and a mixed one if practical. It should check that ArhDir, GroupT and BlockT are just the last segment, and that the resulting target path contains only the selvetix folder name and the group and block names. Backslash-separated paths should give the same names as before.